Every screen names the "edit form closed" callback on UI.OpenWindow differently: action, closed, closing, refreshCallback, callbackBeforeClose, closeAction, sometimes alongside window or isModal. There is no single way to say "run this once the form closes, whether saved or cancelled." All callers, including the site contact list, should use one consistent call for this.

Today the site contact screen's Add and Edit commands build a SiteContactEditViewModel through ActivatorUtilities and open SiteContactEditView with named arguments window: null and action: pointing at EditSiteContactClosedAction(vm). The other screens pass the same "after close" idea under other parameter names, so calls written against one form of OpenWindow break or behave differently once the service settles on a single signature. The service in the desktop project now exposes one OpenWindow taking viewModel, windowInstance, setOwner, onSuccess, onCancel and onClosed. It forwards to the HandyControl base and chains onClosed onto both onSuccess and onCancel, so the callback runs on every close.

For this file I only need to rename the named arguments to windowInstance and onClosed. Both call sites pass null for the window, so nothing changes there. A test should check that EditSiteContactClosedAction runs once when the form is validated and once when it is cancelled. I still need to check whether that action depends on the dialog result in any way.